The account selection panel cannot be created in this build. Its form resources, an image for the status label and the text for the error label, are not bundled, so building the panel throws a missing-resource error. The panel should still open, simply without that image and text, so that screens and tests using it keep working.

In InitializeComponent the panel reads statusLabel.Image with resources.GetObject and errorLabel.Text with resources.GetString. No .resx is compiled into this build, so the ComponentResourceManager throws MissingManifestResourceException. The constructor then fails, and whatever hosts the panel fails with it. Both values are cosmetic, a status icon and a default error text, so treating a missing one as absent costs nothing.

I prefer a small helper in the partial class over guarding the whole InitializeComponent. The helper calls GetObject, catches only MissingManifestResourceException and returns null. A missing image then means no icon, and a null Text on the label probably renders as empty, though I should check how this custom label handles null. Catching only that exception type keeps other resource errors visible. Using GetObject for the text and casting to string gives the same result as GetString when the resource does exist. A test should construct the panel without resources and assert that it does not throw, that statusLabel.Image is null, and that errorLabel.Text is null or empty.